In TimerScores, the score update and the game-over timer reset each build a formatted string in a throwaway local named `a` before putting it on a label. This adds noise. Assign the formatted text straight to the labels so the code reads more simply. Displayed text must stay exactly the same.

Right now the score path adds inGameScore to score and stores the total in StaticVariables.mScore. It formats that with "{0}" into a local `a`, then sets scoreLabel.text from `a`. callGameOver does the same thing with "{0:0}:{1:00}" and 0,0 to reset myLabel to a zeroed clock. Neither local is used anywhere else, so each one only adds a line and an unclear name. Because both methods declare their own `a`, there is no scope clash to worry about. Inlining the format call into the assignment is the simplest fix.

This is part of a wider cleanup of single-use temporaries in the game scripts, so I'm keeping it purely mechanical. The format strings and arguments stay byte-for-byte the same, and the ordering around gameOverPanel and timerPanel doesn't change. A check only needs to confirm that scoreLabel still shows the accumulated score and that myLabel still reads "0:00" on game over.